The logger's housekeeping removes one log file too many when old logs are pruned. The folder should keep exactly the configured maximum, not one fewer. Log folder and file paths are built by gluing strings with a hard-coded backslash, which is fragile. When a message records the source file it came from, only the bare file name should appear, whether that path uses backslashes or forward slashes. Finally, messages logged with an exception should always say where they were raised, so callers must supply the stack frame rather than leave it out.

In the pruning path, nComputar is the count of files beyond MAX_FILES. The loop runs from 0 To nComputar, and VB's To is inclusive, so it deletes nComputar + 1 files. The folder therefore drops one below the limit every time pruning triggers. Pruning runs before the current file is opened and again on every message, so the extra deletion keeps happening. It could probably even reach the file currently being written, depending on how archivos is ordered. Ending the loop at nComputar - 1 deletes exactly the surplus. I keep the existing oldest-first assumption, which relies on the 14-digit yyyyMMddHHmmss names sorting in creation order. A test should seed the folder with MAX_FILES plus a few files and check that exactly MAX_FILES remain and that the oldest ones are the ones gone.

CrearFichero concatenates Application.StartupPath with "\logs" and then adds "\" plus the stamp and EXTENSION. I switch both to Path.Combine so the separator is handled by the framework rather than assumed. The file name is still fixed once, on the first write of the run.

In the trace-prefix code, the file name is cut at the last backslash only. A path with forward slashes would keep its directory part. Using LastIndexOfAny over both separators turns "src\Form1.vb" and "src/Form1.vb" into "Form1.vb" alike. When neither separator is present, the index is still negative, so that fallback is unchanged.

For Añadir with an exception, I make objTraza a required parameter and drop "[Opcional]" from its doc comment. Every message of this kind then states its origin instead of silently falling back to Nothing. This breaks any call site that omits the argument. The compiler will point each one out, and they all need a StackFrame passed, probably New StackFrame(True) at the call point. The existing warning stays true: objExcepcion is still dereferenced and must not be Nothing.